The Game scene, as the scene builder puts it together, looks right but most of its controls are dead. Tapping the map icon does nothing, the open map has no way to close it, and a locked room's padlock is only a marker, so it does not stop the player from tapping that room. There is also no pause/option icon, no option panel with the sound switches, and the back key does nothing. Every control should respond to a tap the way it does for a player, so that tests can drive the scene through its buttons instead of calling methods by hand.

Right now the builder makes each room's lock with a bare Build.Obj under mapPanel, so it has no sprite, depth or position and nothing to hit. The map icon under the UIManager's MapButton panel is built as a button, but no click is attached to it. The map panel itself has no close control. Because of this, tests reach the map by tapping the component directly ("Map", "ShowMap"), which skips the real input path.

I'll turn the padlock into a small helper that builds a UISprite button at depth 1, placed at x = 2 * room. The room-select buttons in the other scene file sit at x = 2 * (int)r, so the padlock lies right over its room's button. While it is shown it takes the tap, and the Go button underneath is never reached. I prefer this to adding a lock check inside MoveDirect because it matches how the map works for a player. Hiding the padlock when the room unlocks is left to the map manager, and I'll probably need to confirm that UnlockRoom really deactivates LockRoomSprite. Because of this, the room test has to call UnlockRoom(5) before it taps GoLab, or the padlock will catch that tap.

Next, I'll hook the map icon to map.ShowMap and give mapPanel a CloseBtn wired to map.CloseMap, placed away from the room row at (0, 2, 0). For pausing, I'll add an OptionButton panel whose OptionIcon calls game.Pause. I'll also add a hidden optionPanel under gm holding sfxOnOff and bgmOnOff, wired to ClickSFXBtn and ClickBGMBtn. An EscapeManager under root handles the back key so it closes that panel. The email scene code looks up GameManager.optionPanel to place its mail button, so the option panel has to exist by the time that code runs.

Tests should check several things. Tapping MapIcon via OnClick shows "UI Root/Map/MapPanel". Tapping GoLab moves the player to Room5 and hides the map. Tapping MapPanel/CloseBtn closes the map and leaves the room as it is. A still-locked room's Go button does not change the position. Tapping OptionIcon should pause the game and show the option panel, and the back key should close it. Debug.errors should stay empty throughout.